Over Bluetooth, a reply to a characteristic write can arrive before code starts listening for it, so the result gets lost and the caller waits forever. Callers also have no way to reach the GATT connection that the callbacks last reported on. I want write requests to reliably catch their reply, and the current connection to be available from the callback interface.

Today IGattCallback only exposes observables such as ConnectionStateChanged and WroteCharacteristic. They are fed from Android binder-thread callbacks through subjects. A caller that writes a characteristic and only then subscribes to WroteCharacteristic can miss a fast reply, because a plain Subject does not replay earlier values. The fix is ordering: subscribe first, filtered and limited to one result, then run the request. I'll add a DoRequest extension on IGattCallback. It takes the request action, a filter and a result handler, subscribes with Where(filter).Take(1), invokes the request, and returns the subscription so the caller can stop listening by disposing it. That needs System.Reactive.Linq. I prefer this to switching the subjects to replaying ones, which could deliver stale results from earlier writes.

I'll also add a Gatt property to the interface. The implementation sets it in OnConnectionStateChange before pushing the event, so a request action can reach the current connection. Gatt stays null until the first connection-state callback. While in there, I'll align the tuple element names in the implementation with the interface. A test should show that a reply raised synchronously inside the request action still reaches onResult exactly once, that non-matching results are ignored, and that disposing before the reply arrives suppresses it.